Two static classes, ShelfLabelRenderer and ShelfLabelSpooler, carry Portuguese XML summary comments that restate the class names and don't match the surrounding documentation style. Drop those two summaries so the shelf-label code reads consistently. Label behaviour should stay exactly as it is.

ShelfLabelRenderer has a summary saying, in Portuguese, that it draws the label (name, price, EAN barcode, date) as a bitmap at the roll width. ShelfLabelSpooler has one saying it prints the label through the printer driver via PrintDocument, at a size given in millimetres. Neither adds anything the class names and members don't already say. Because they are in a different language from the rest of the code's comments, they read as out of place. Removing them, rather than translating them, keeps the file lean and avoids a second pass later.

Only comments change. The EAN encoding tables such as Left and the Print(printerName, label, widthMm, heightMm) signature stay untouched, so runtime behaviour is unchanged. One thing to check is whether the project treats missing XML docs on public types as a warning or an error (CS1591). If it does, that build setting needs adjusting, or the change will break the build. No new test is needed. The existing build and label tests should simply still pass.